The custom button data class no longer builds against the renamed wrapper namespace and the updated button status enum. It still imports `TISIS.MachineBackend.Wrapper`, which is now `Obnotec.TISIS.MachineBackend.Wrapper`. It still sets statuses like `QuickFlash`, `SlowFlash`, `Light` and `Off` that `EnumMachineButtonStatus` no longer uses. It also pulls in a macro parameter namespace it does not need. The class should compile again and map button states onto the current LED-style status values. The order in which states win must not change.

The class decides `m_CustomButton.MappedStatus` by checking a series of flags in order and returning at the first one that is true. `ButtonQuickFlash` maps to `QuickFlash`, `ButtonSlowFlash` to `SlowFlash`, and `ButtonLightOn` to `Light`. A later check sets `Pressed`. If nothing matches, the fallback is `Off`. Those enum member names no longer line up with `EnumMachineButtonStatus`, which now names the LED states `LedQuickFlash`, `LedSlowFlash`, `LedFix` and `LedOff`. Separately, the wrapper using points at the old `TISIS.MachineBackend.Wrapper` namespace. Other files in the same sweep now import `Obnotec.TISIS.MachineBackend.Wrapper`.

I'll change the using directive and swap each status for its LED counterpart one to one. Quick flash becomes `LedQuickFlash`, slow flash `LedSlowFlash`, light on `LedFix`, and the fallback `LedOff`. `Pressed` keeps its name. I'm keeping the check order and the early returns exactly as they are, so precedence doesn't shift. I'm not merging the branches or reworking the logic; the task is to compile against the new names, not to redesign the mapping. The `CncParameterDatas.Macro` using looks unused in this file, so I'll drop it, but a build needs to confirm nothing here depended on it.

I still need to check that `LedFix` really means the steady "light on" state. Whatever consumes `MappedStatus`, such as views bound to `CustomButton`, probably needs the same renames. A test should set each flag on its own and assert the resulting status. It should also set several flags together to confirm quick flash still beats slow flash, which beats light on. With no flags set, the result should be `LedOff`.